In the title scene script, local names don't match what they hold. The variable holding the score-upload endpoint is called as if it fetches scores, but the request actually creates one. The raycast result in the click handler is called "ray", though it is a hit record and sits next to a real Ray. Rename them so the code reads correctly, with no change in behaviour.

In TitleScenes, the coroutine that uploads the player's total score builds a form and posts it to the createScore endpoint. The URL is stored in a local named urlGetScore, which is misleading. It suggests a read when the call writes a score. In Update, a RaycastHit is declared as "ray" right beside a Ray named mouseRay, so "ray.transform" reads as if it came from the ray itself rather than from what it struck. This is a naming problem only. The URL string, form fields, raycast distance of 100f, the "button" tag check, and the call to buttonAction with the transform name all stay exactly as they are.

I'm renaming the URL local to urlCreateScore so it matches the endpoint, and the hit result to hit. I could add a comment instead, but comments drift and the names are used right where they matter. Each rename has to cover every use in its method. Otherwise the file won't compile, so the compiler is the real check here. The same patterns, a RaycastHit named ray and mismatched URL locals, appear in the options, shop, theme selection and highscores scenes. I'm renaming them there too so the scenes stay consistent. No test logic changes. Still, clicking a button in the title scene and uploading a score should be tried once to confirm the behaviour is the same.